The "Copy Next" plugin stores its "don't save clipboard data to the app after copying" setting in a field named `func1`. That name says nothing about what the flag does, so the config reading, the save decision and the settings checkbox are hard to follow. The field should have a name that states its meaning, with behaviour left exactly the same.

Today a boolean field `func1` is parsed from the first line of the config file in `ReadConfig`. When it is false, the result handler sets `appSaveResult` to `AppSaveResult.SAVE`. It also seeds `IsChecked` on the checkbox labelled "复制后剪贴数据不保存到软件" ("after copying, don't save the clipboard data to the app"). So true means "don't save", and the name should say that. I'll rename it to `dontSave`. I'm not inverting it into something like `save`: that would flip how the first config line is read, break existing config files and change the checkbox binding. Keeping the same polarity leaves the file format and the `== false` check as they are.

The field is private, so the rename stays inside this class. I still need to find every use within the file, likely including the save-settings handler that writes the checkbox state back, and check that the project still compiles. A quick check should confirm that an existing config with "True" on its first line still skips saving and shows the checkbox ticked.